Every test class that calls the Office helper re-checks the process result its own way. Some check the exit code and the absence of an error, others only the code, and some never check `ok`. So a request that half-fails can pass one suite and not another. I want one place that defines what a successful call and a failed call mean, so that all suites hold to the same contract.

Right now the test helper `Appel` exposes only a public `Lancer`. It serialises the request to base64 JSON, runs the process, reads back a dictionary and returns the exit code. Each test file then interprets that code on its own. The Excel tests check that `error` is null and the code is 0. The Access tests' local `Resultat` only asserts code 0. Most failure checks compare the code to 1 and read `error`, and only the unknown-operation test also checks that `ok` is false. The loosest of these checks lets a response with code 0 and an error slip through.

I'll add two helpers to the same class. `Resultat` asserts that `error` is absent and the code is 0, then returns the `result` dictionary. `Erreur` asserts code 1 and `ok` false, then returns the message as a string. After that I'll make `Lancer` non-public so callers can't skip the contract. That needs `using Xunit` here. The per-class wrappers get removed, except the Excel one, which keeps its own check that the source file's bytes are unchanged. The `excel_graphique` case with an unknown sheet gets a real expected message instead of a bare code check. Any other callers of `Lancer` in files I haven't touched still need a look.